Callers that open the John Deere upload/export window have no way to learn how it ended. They cannot tell whether the user completed or cancelled it. Code that triggers the window should be able to learn whether it was confirmed, so it can carry on only on success. A closed window, a cancelled one, or a missing handler should all count as not confirmed.

Today ShowExportToJdWindow just raises the static ShowUploadJdWindowRequested event through the OnShowUploadJdWindowHandler delegate. Both return void, so whatever window the subscriber opens, its dialog result is lost. Any caller that wants to act only after a confirmed upload has no signal to read. I'll have the delegate return bool?, matching the usual shape of a WPF ShowDialog result. ShowExportToJdWindow will then return a plain bool that is true only when the invocation yields true. A few cases need care. With no subscriber, the null-conditional gives null, which must map to false. If a subscriber returns null or false, that is also false. If several subscribers are attached, a multicast delegate returns only the last one's value. That is probably acceptable since one window host is expected, but it is worth keeping in mind.

Every subscriber to ShowUploadJdWindowRequested now has to return the dialog result instead of void, so those handlers elsewhere need updating. Callers may start using the return value. Tests should pin down three results: false with no handler, false when the handler returns null or false, and true only when it returns true.